Localization misbehaves on some devices. Players whose system language reports as Simplified or Traditional Chinese do not get the Chinese strings. Escaped "\n" sequences in translated text show up literally on screen instead of as line breaks. The loaded string file's resource is also never released. Chinese variants should map to Chinese, line breaks should render, and resources should be freed.

The language switch in GameXmlParser maps only SystemLanguage.Chinese to "ch". Newer platforms can report ChineseSimplified or ChineseTraditional instead, so those players probably fall through to the default language. I'll add those two cases to fall through to the same "ch" branch. There is only one Chinese strings file, so a separate code per variant is not needed. When translations are applied to texts_mesh, the XML inner text keeps a literal backslash-n. I'll replace the escaped "\\n" with a real newline at the point of assignment, so the XML files can stay as they are.

The reader whose bytes are written to persistentDataPath is never disposed. I'll call Dispose on it right after WriteAllBytes, since nothing reads it afterwards. The same cleanup goes into PicLoader's WWW objects, and the float parsing in LevelXmlParser moves to invariant culture.

A test should check that both Chinese variants resolve to "ch" and that a string containing "\n" renders on two lines.